The code in MKPlayer is hard to read. OwnsPartWithIndex takes two bare integers called j and ii, and ActivateCoinsMultiplier takes a parameter called quantity that is really a multiplier. Callers and readers can't tell which argument is the category row and which is the part index without reading the doc comment or the body. I want these parameters to have names that say what they mean, with no change in behaviour. This is part of a wider pass to clear up cryptic local names across the codebase.

OwnsPartWithIndex reads MKGameData's PartsOwned jagged array. It logs every entry of the chosen row, then the requested entry, and then reads the int that decides ownership. The doc comment already says the first argument is the category row and the second is the part index, but the parameter names j and ii hide that. The loop also uses i, so j, ii and i sit next to each other in neighbouring indexing expressions, and they are easy to mix up. ActivateCoinsMultiplier names its argument quantity while assigning it to CoinsMultiplier. The method just above it uses quantity for a real coin count that gets multiplied, so the shared name invites confusion.

I'll rename them to category and partIndex, and to multiplier. The loop counter i stays, because a plain loop index is fine once the outer names are clear. C# callers pass these arguments by position, so the renames don't break them. A caller using named arguments would break, though, so I still need to search for any call with j:, ii: or quantity: against these methods. The debug log text keeps its format, and only the interpolated variables change. Behaviour stays identical, including the IndexOutOfRangeException for an out-of-range index that the comment describes.

No new test is really needed. An existing or simple check should still show that a nonzero PartsOwned entry reports as owned and a zero entry does not, and that the multiplier passed in is stored as CoinsMultiplier.